The quest reward popup no longer builds because it converts card, item, ability and key-item rarities to a treasure box tier by calling the conversion helpers as extension methods on the rarity values, which no longer works. The popup should compile again and keep choosing the same BRONZE-or-higher box tier for each reward kind. Without this the quest screen can't ship.

Right now the reward box code starts with GameEnum.TreasureBoxType.BRONZE. It then checks the reward in order: card, item, ability, key item. For the first kind found, it reads the rarity from the first entry, looking up CardInfo, ItemInfo or KeyItemInfo through DalnomexDataManager.GetMaster() where needed. It maps that rarity with calls like rewardCard.rarity.GetTreasureBoxTypeByCardRarity(). That form depends on the helpers in GameEnumExtend being declared as extension methods. Since other files are changing alongside this one, probably the helpers are becoming plain static methods, or the extension syntax stops resolving for these enum types, and these four call sites break. I can't restore extension syntax from this file alone. The simplest fix is to call GameEnumExtend.GetTreasureBoxTypeBy…Rarity(rarity) explicitly, which compiles either way.

The mapping logic and the order of the branches stay as they are. BRONZE is still the default when no reward kind matches, and only the first element of each list is still looked at. I should search the rest of the project for other extension-style uses of these four helpers, since they would break the same way. A test should check that each reward kind still yields the same box type it did before, and that an empty reward stays BRONZE.